When the time range changes, the metric view gets filtered so quality score (质量度) and bid (出价) are hidden for ranges other than "0" and "1". But the filter-column combo box keeps its old entries, so users can still pick hidden metrics. Also, changing the selection to nothing crashes the handler. The filter choices should always match the visible metrics.

Right now the time-range handler casts the sender's SelectedItem to ImageComboBoxItem and reads Value twice. If SelectedItem is null, for example when the selection is cleared, this throws a null reference. It then only sets dvTarget.RowFilter, either to exclude '质量度' and '出价' or to null. It never touches cmbFilterCol, so that combo box still lists whatever it was filled with before. I'll guard the condition with a null check on SelectedItem. A null selection then falls into the else branch and clears the filter, which seems the sensible default.

After the filter is applied, I'll clear cmbFilterCol.Properties.Items and rebuild it from dvTarget. Each entry is a new ImageComboBoxItem made from the row's Name and Value. Iterating the DataView rather than the underlying table means the filtered-out metrics drop out automatically. If cmbFilterCol is filled anywhere else, that code probably needs a look so the two don't disagree. dvTarget must still be set first.

A test should pin down three things. A range other than "0" or "1" leaves the two metrics out of the combo. Range "0" or "1" restores them. A null selection doesn't throw.